The dialog pages edit values through two path kinds, "iattribute" and "nattribute", and nothing covers how they behave on a shape. "iattribute" (a button's action, a frame's transition) should read the shape's own value or, if it has none, the nearest enclosing element's. "nattribute" should read only the shape's own value. Both must write to the shape itself. Also, a mixed selection's "PrimaryShapeOuterXml" should give its primary shape's XML, because the animation preview depends on it. I want this behaviour pinned down.

The pages ask shapes for values through a PropertyPath that has a kind and a name. Reading a Transition on a frame's MovieAlterEgoShape with "iattribute" should find the value set on the MimicMovie root when the frame carries none. With "nattribute" it should return null. Writing with either kind has to land on the shape's own XmlNode and never on the ancestor it inherited from. If a write went to the ancestor, changing one frame would quietly change every frame. Whether TryGetProperty and SetProperty already handle both kinds this way still needs a look, and the test will show it.

For selections, TryGetProperty usually hands back a value only when all the shapes agree. That would give null for a mixed selection. "PrimaryShapeOuterXml" is an exception: the animation preview needs the primary shape's XML even when the other shapes differ.

I'm adding one fact test next to the existing shape tests. It loads a small document: a MimicMovie with Transition="fade", holding a frame with nested Shapes, a Button with Action="next", and an Oval. On the button it reads Action through "iattribute", writes "prev", and checks the node's attribute. On the frame's alter ego it checks that "iattribute" inherits "fade", that "nattribute" gives null, and that a write through "nattribute" puts "wipe" on the frame node. Finally it builds a selection of the button plus the oval and expects PrimaryShapeOuterXml to equal the primary shape's XmlSource.OuterXml. A comment above the test states these rules for whoever reads it next.